Both XY plot forms (XYPlotForm and XyPlotForm) crash when they are opened with data sets that contain no points. Only an empty list of sets gets the "No data to plot." notice today. The forms should treat sets with no points the same way: show the "XY plot" information message and close, not throw.

Today each form's load handler checks only whether the list of data sets is empty, and if so calls Helper.Information("XY plot", "No data to plot.") and closes. A list holding sets with zero points passes that check. The plotting code later calls Points.Min() and Points.Max() on the X set, and on an empty sequence those throw. An existing comment already admits that a set with zero points would still throw there. I want the guard to become "all sets have no points", using All over Points.Count. For an empty list, All returns true, so that case still gets the message. A check only on the chosen X set would be narrower, and it would also come too late, because it runs after the combo boxes are filled. I still need to look at whether a mix of empty and non-empty sets is fully covered; probably the unequal-length rejection handles it.

I also update the comments in both forms so they say that the load handler rejects sets with no points. For the test, I open each form modally with a single empty set and intercept the message box. It should assert that the box's title is "XY plot" and that ShowDialog returns without throwing.